The path label in the market data writer window reads only "Arquivo (date, symbol):". It doesn't show how to write those tags in the path, or how to give the date a format. Users have to guess the syntax. The label and the class description should show the real placeholder form, so a path can be typed correctly the first time.

Right now the window's summary speaks of "date" and "symbol" tags, and the first row of the table layout labels the path box "Arquivo (date, symbol):". That names the tags but not their form. The writer's ApplyConfig now treats config.Path as a file. It takes the directory from the full path, asks to create it if missing, and opens the StreamWriter on the path itself. So the text typed here must be a whole file name that carries the placeholders. The hint has to be exact: "{symbol}" and "{date:yyyyMMdd}" on the label, and "{date:FORMAT}" in the summary, since any date format is meant to be allowed.

I could put the syntax in a tooltip or a separate help line instead. But the label is the one place every user reads, and a concrete example such as yyyyMMdd teaches the form faster than a description. The label's column is AutoSize and txtPath sits in the 100% column, so the longer text should just narrow the box. I keep "Arquivo" in Portuguese like the other labels. I still need to check the code that expands these tags. It must accept exactly the brace syntax shown, or the label would mislead. A test would pin the expansion of "{symbol}" and "{date:yyyyMMdd}" in a path.